When the launcher cannot write next to its own executable, it is supposed to fall back to the user's local data folder, but nothing checks this. A regression would leave users with a launcher that installs nothing. I want an automated test that proves the fallback really happens when the launcher runs as a separate process.

The existing tests in LancadorTestes call into Online directly, against a folder the tests control. The fallback to local data only comes into play once the real executable starts and decides where to install, so an in-process call probably would not exercise it. I plan to copy the assembly at typeof(Online).Assembly.Location into a fresh folder as RotMG_Solderen.exe and start it under mono with UseShellExecute off. I set XDG_DATA_HOME to a second fresh folder, which is probably where mono points the local application data folder. To block writing next to the executable, I put an empty file called Jogo in that folder. My guess is that this file stands where the launcher would want to create its own entry, but I still need to confirm that this is the trigger the launcher checks.

The launcher does not exit on its own, so the test polls for up to 100 tries, sleeping 100 ms each, until RotMG_Solderen appears under the data folder. Then it kills the process and asserts that the directory exists. The `using` block disposes the process handle. The test pins down one thing only: with writing beside the executable blocked, the installation lands in the local data folder.